The volcano plot draws its threshold guide lines in the wrong places. The two dashed vertical lines at ±log2 ratio threshold and the horizontal dashed line at the p-value threshold do not line up with the data's scale. They should mark the fold-change and significance cutoffs exactly, so that users can see which points pass both thresholds. The file also has two stale using directives to tidy up.

The vertical guides are built from x at ±log2RatioThreshold and y running 0 to 1, with comments saying x is in scale units and y spans the full chart height. The coordinate type passed, though, is CoordType.XChartFractionY2Scale. That is the wrong way round: x is treated as a chart fraction and y as a Y2 scale value. So a threshold like 1 lands at the right edge of the chart instead of at log2 ratio 1, and the 0..1 span is read on the Y2 axis. The horizontal line has the same kind of fault. Its y is -Math.Log10(pValueThreshold), a scale value, but it uses XChartFractionYPaneFraction, which reads y as a pane fraction. The fix is to match each line to what its numbers mean: XScaleYChartFraction for the verticals and XChartFractionYScale for the horizontal. Other plotting code already uses XChartFractionYScale this way for full-width average lines. I keep the line style and colour the same.

The usings for TELVOTROStatistics and CustomDataStructures.Data.Manager look unused here, so I drop them. The build should confirm that nothing in the file still needs them. A test should check that, after zooming, the vertical guides stay at ±threshold on the x axis and the horizontal one stays at -log10(pValueThreshold).